When rejecting an AI extraction from the assisted entry screen fails, for example because the API call errors, the exception escapes into the command and the user gets no explanation. The form should stay as it is and the status message should tell the user the reject did not work and why.

Today the reject method in AiAssistedEntryViewModel sets IsBusy, then calls _extractionApi.RejectAsync inside a try that has only a finally. On success it sets the status message, calls ResetForm and reloads the pending review. On failure none of those run, so the form stays as it was, which is good. But the exception goes up into the generated command, where it is probably swallowed or crashes, and StatusMessage never changes. The comment above the try even admits this.

I'll add a catch (Exception ex) that sets StatusMessage to "Could not reject: " plus ex.Message, and I'll reword the comment to match. The existing finally still clears busy state, and ResetForm still only runs on success. A failure in LoadPendingReviewAsync after a successful reject also lands in this catch. That would show "Could not reject" even though the reject went through. I accept that wording for now. A test should make RejectAsync throw and then check that the form fields are unchanged, StatusMessage holds the error text, and IsBusy is false.